The dialog code has small bits of clutter that make it harder to read. There are temporaries that get assigned and then returned straight away. The menu-flag variable in the language menu has an unclear name, `hefFlags`. The WM_COPYDATA handler builds a `COPYDATASTRUCT` and then immediately overwrites it. I want this tidied so the intent reads directly, with no change in behaviour: translation, the language menu with its checked entry, and copy-data handling should all work exactly as they do now.

`Translate` stores the result of `MMUtils.ToString(MMApplication.DoTranslate(...))` in a local and returns it on the next line, so the local adds nothing. In the language popup, the loop over `MMApplication.GetLanguages()` builds flags for `AppendMenu` in a variable called `hefFlags`. That name is unclear, and the variable only carries menu flags, with `MENU_CHECKED` set for the current language, so I'll rename it `menuFlags`. The copy-data branch allocates a fresh `COPYDATASTRUCT` and then replaces it with the result of `Marshal.PtrToStructure`. I can declare and assign it in one statement. Since it's a struct, the extra construction was never observable.

None of this changes control flow. The checked-flag logic, the `IDM_LANGUAGE_BASE + IDM_LANGUAGE_BASE_MAX` ids and the increment, and the `cbData > 0` guard before `PtrToStringAnsi` all stay as they are. The rename is local to the loop body, so nothing outside needs to follow it. This fits a wider pass over the dialogs namespace that drops dead locals and unclear names elsewhere. A test doesn't need new assertions. Existing behaviour should still hold: `Translate` returns what it did before, the current language is the only checked item, and a WM_COPYDATA message with a non-empty payload still yields the same parameter string.